Removing a thumbnail entry fails whenever its bitmap is still loaded. The delete of the thumbnail JPEG hits an I/O error, so the entry stays in the cache and the file stays on disk. Removing an entry should reliably remove both, even when the thumbnail has been displayed.

At present the removal method looks up the Entry in m_Entries. When Directory is set, it deletes the thumbnail file at Path.Combine(Directory, entry.ThumbnailFile) and only then disposes entry.Bitmap. A bitmap loaded from a JPEG probably keeps the file open until it is disposed. That would make File.Delete throw, and the exception propagates before m_Entries.Remove runs. So any entry whose thumbnail has been shown can't be removed. I'll swap the order: dispose the bitmap and set it to null first, then delete the file, then remove the entry.

Copying the image into memory at load time would also release the file handle. That changes how every thumbnail is loaded, though, and reordering fixes only what's broken. A delete that still fails for an unrelated reason keeps propagating and keeps the entry, which is acceptable. One edge case: if the delete throws after disposal, Bitmap is already null, so the entry must be able to reload it. A test should load an entry's bitmap, remove the entry, and check that both the file and the entry are gone.